The course list page is harder to read than it needs to be. In the enrollment handler, the result of registering a user for a course sits in a variable whose name suggests a yes/no enrollment flag, but the value is an ID that is zero on failure. Page_Load also keeps a needless temporary. Please tidy this up so the code says what it does, with no change in behaviour.

In Page_Load, the result of CourseDataController.ListAvailable goes into an untyped temporary named coursedata. That temporary is used only to set dgCourses.DataSource, after which the grid is bound. I can assign the call straight to DataSource. Binding happens in the same order, so behaviour stays the same. In the item handler, the value from UserCoursesController.RegisterCourse is stored as isUserEnrolledInCourse. That name reads like a boolean, yet the code treats it as an int that is zero when registration fails and nonzero otherwise. I'm renaming it newEventID because the return value probably identifies a newly created registration event. I should still check RegisterCourse to confirm that before I settle on the name.

The condition does not change. It still compares against 0, shows lblError when the result is zero, and goes to the start page otherwise. The course ID is still parsed from Cells[2] with Convert.ToInt32, which throws on text that is not numeric. No other files need to change. To confirm nothing moved, a test should check that a zero result makes lblError visible and that a nonzero result redirects.